On the Mixage tab, using the "check tiles inside a KML/BGL" selection does not check the listed tiles that fall inside the chosen polygon or box. Only the tile numbers the dialog returns get checked. Tiles in the mixage file list whose centre lies inside a selected KML polygon or BGL box should be checked too.

Right now, when the selection dialog closes with OK, the handler copies `frm.list_num_dalles` into `list_num_dalles` and does nothing else with the shapes. It stops early if the list is empty, and otherwise uses it to check items. For the mixage list that is probably not enough. The test case is a KML polygon drawn over one of two common tiles, and the expectation is that exactly that tile ends up checked in `chkListB_Fichiers_Mixage`. The dialog already exposes `list_polys` and `list_AABOX`, so I can test the list against them directly. For each item in `chkListB_Fichiers_Mixage`, I build an `AGN_location` from its name, take its centre longitude and latitude as a `PointD`, and add the name to `list_num_dalles` when any polygon or box contains that point.

Using the centre point means a tile that only grazes a shape is not selected, and that matches the intent. A tile that comes from both the dialog and the shape test may be added twice. That should be harmless, but I still need to check it. To test this, the mixage form setup is factored out into a `Groupes` helper so that a test can load two tiles, feed the dialog a KML covering `Dalle1`, and assert that only `Dalle1` is checked.